When a slide-block piece is grabbed away from its centre, it can jump a step even though the player hasn't dragged it, or it needs the wrong amount of drag. A piece should move only by how far the player actually drags from where they grabbed it.

Today `OnSelected` sets `_StartPosition` to the piece's own `transform.position`, and the same value is reset after each completed step. The drag is probably measured as the interaction cursor's distance from `_StartPosition`. If so, the reference point is the piece's middle while the cursor sits wherever it touched the piece. A grab near an edge then starts with a built-in offset that may already cross or nearly cross the threshold, and the offset is reintroduced after every step. I'll take the reference from `GameInstance.Instance.CurrentPlayer.InteractionCursor.transform.position`, both on selection and on the post-move reset. That keeps the delta cursor-to-cursor, and a continued drag still needs a full threshold per step.

Another option is to keep the piece's position and subtract the cursor's initial offset. That adds state and gains nothing over measuring the cursor against itself. This approach relies on `CurrentPlayer` and its `InteractionCursor` being set whenever a piece is selected. A test should grab a piece off-centre, confirm it stays put with no drag, and confirm one threshold-length drag yields exactly one step.